Several locals in the game code have meaningless numbered or generic names, such as card2, list2 and current2. This makes the logic hard to follow. They should get descriptive names that say what each one holds, with no change in behaviour.

In the prologue card setup, the code looks up a card in localPlayer.Cards by asset id. When none is found, it creates a temporary card through DeckManager.CreateTemporaryCard and adds it with AddCard, using CardSource.Prologue and a display state picked by comparison against FocusCardId. That new card sits in a variable called card2, which reads like a second lookup result rather than a freshly created temporary card. I am renaming it to temporaryCard. The same cleanup applies elsewhere, for example list/list2/current2 in the secret-quest spawn logic and the quest loops.

This is a rename only. No condition, call or argument changes, so the null check, the Focused-versus-Idle choice and the card source stay exactly as they are. I'll check that the new name doesn't clash with any other local in the method. I am keeping the existing card variable as it is, because it really is the lookup result. No new test is needed beyond confirming that the project builds and the prologue cards still appear.